The expandable text child view no longer builds against the components library. Its label setup still uses the old `Components.Common` namespace and the old `Initialize` parameter names. The detail text must still show underlined links in the Body2 style so that section details keep looking and behaving as before.

In `SetChildDetail`, the child view calls `_labelDetailText.Initialize` with the detail, its `LinksWithCommands`, `setMarkdown: true` and `fontStyle: FontStyle.Body2`. It gets `FontStyle` from `Bellalin.Mobile.Components.Common`. The components library is being reorganised: other Android views are dropping sub-namespaces such as `Components.Droid.AnimatedButtons` in favour of `Components.Droid`. So this view should probably take its types from `Bellalin.Mobile.Components` now. The label's `Initialize` signature also appears to be changing, to `showUnderline` and `linkFontStyle`, and the old named arguments will no longer resolve.

I'll fix this at the call site and not add a compatibility overload. The new names say what the flags do, which is underline links and style them. The old `setMarkdown` name did not say that. I still need to check that `showUnderline: true` and `linkFontStyle` give the same rendering as `setMarkdown` plus `fontStyle` did. If `fontStyle` used to style the whole text and not just the links, the body text could change. The spacer visibility logic stays as it is. Any other callers of `Initialize` probably need the same rename. A screenshot or UI check should confirm that links are still underlined and use Body2.